When one of these model objects is sent across a service boundary and deserialized, its modify flags no longer match what the sender had. Filling in a value such as STAFF_ID, STAFF_NAME, OPERATE_DATE or TAXPAYER_IDENTIFYCODE during deserialization marks that field as changed. So code that saves only modified fields may write columns the caller never touched. After deserialization, each Modify_ flag should match what was sent, and real assignments made afterwards should still mark the field as modified. The same fix is needed across the related History and Storage models.

Each property setter compares the incoming value with its backing field. On a difference it stores the value and sets the matching _Modify_ flag to true. The Modify_ flags are public read/write properties and, in at least one sibling model, are marked [DataMember]. So they probably travel with the object. During deserialization the serializer populates the data properties through those same setters. Any non-default value therefore raises its flag. If a data property is populated after its Modify_ flag, it overwrites the false flag the sender sent. Either way the receiver ends up believing fields were edited when they were only being rehydrated.

I want the setter to keep assigning the value but skip raising the flag while the object is being deserialized. A private _Deserializing field, set true in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback, does this without changing the contract or any setter's public behaviour. I considered clearing every flag in OnDeserialized instead. That would discard flags the sender legitimately set to true. Marking backing fields as data members would change the wire shape. Constructors and field initialisers don't run under this serializer, but the flag defaults to false and the callback sets it explicitly, so that is fine. The attributes need System.Runtime.Serialization imported in each file, which I still need to check. The same guard goes into setters of the sibling History and Storage models.

A test should round-trip an instance with values set and all Modify_ flags false, and assert that the flags stay false. A second case should send some flags as true and assert they survive. A third should assign a property after deserialization and assert that its flag becomes true.